Setting EdgeMode or CompartmentMode on the 2D modeler viewport from XAML bindings, styles or SetValue does not change the viewport's behavior, because the properties never see those values. They should stay in sync in both directions so binding-driven mode switching works.

Right now EdgeMode and CompartmentMode are plain auto properties on TwoDimModelerViewport. Alongside them sit EdgeEditModeProperty and CompartmentModeProperty, registered under the names "EdgeMode" and "CompartmentMode" with a default of false. The doc comment on them even admits the mismatch. Anything that sets the dependency properties stores the value in the DP system, but code inside the viewport reads the CLR backing fields, so it never sees the change. Setting the CLR property also leaves the DP untouched, so bindings read a stale value.

The fix is to make each CLR property a thin wrapper: GetValue/SetValue on the matching dependency property. I'm not adding property-changed callbacks, because the existing registrations have none and I'm not changing what reacts to the modes. Note that EdgeMode wraps EdgeEditModeProperty even though the names differ; registration is keyed by "EdgeMode", so binding resolves correctly. Defaults stay false, matching the old auto-property defaults. I'll update the comment. A test should set each value through SetValue and read it through the CLR property, and the reverse.